When a device reports a Y resolution, the form clamps it to the DPI box's range using hard-coded 50 and 1200. If the box's Minimum or Maximum is ever changed, the clamp falls out of step: values can be cut wrongly or assigning Value can throw. The clamp should always follow the box's actual range.

Right now the form takes the device's YResolution.Current, or the value already in DpiNumericUpDown if the device reports none, and truncates it to an int. It then pins that int between literal 50 and 1200, which a comment says match the box's Minimum and Maximum. That tie exists only in the comment. Editing the box's range in the designer or elsewhere would silently break the guarantee that the Value assignment never throws. I could leave the literals and tighten the comment, or pull them into constants. Either way there would still be a second copy of the range. Reading Minimum and Maximum straight off the control removes that copy.

Those properties are decimal. The int passes into Math.Min and Math.Max as decimal with no further cast, and the result assigns straight to Value. Math needs System in scope, which the file probably imports already but I should check. The truncation of the float reading stays as it is.

A test should cover three cases: a reading below Minimum lands on Minimum, one above Maximum lands on Maximum, and one in range passes through unchanged. It should also cover a box whose range has been changed, so the clamp is shown to follow the control and not the old numbers.